The download window's progress handler is named AmmountDownloadChanged, and the main window carries the same misspelling. The misspelling also shows up in a comment, and a similar one in the system-info DEP property. These names make the code harder to search and read. The error-message callback and GetFileNameFromURL also carry temporaries and comments that only add noise. I want the spelling fixed consistently across the app and these bodies tidied, with no change in behaviour: same dialogs, same progress updates, same file names.

In this window, FXWindow_Loaded subscribes AmmountDownloadChanged to the downloader's AmountDownloadedChanged event. The public method of that name updates pbUpdateDownloadProgress through its Dispatcher. The event and delegate type are already spelled correctly on BLWebFileDownloader, so only the handler name is wrong. Renaming it to AmountDownloadChanged means changing the declaration and the subscription together. The main window has its own handler with the same misspelled name and a comment that mentions it, so I rename those at the same time. Because the method is public, I still need to search the project for any other callers so nothing breaks at compile time.

The failure callback declares message and title, assigns them from ex.Message and Properties.Settings.Default.appName, and builds an FXMessageManager just to call Show once. I fold that into a single call with the same arguments, OK button and Error image, still inside the Dispatcher.BeginInvoke on lblStatus and still returning null. GetFileNameFromURL uses a local called file only to hold its result. I return the expression directly instead. A URL without "/" still returns String.Empty, and any other URL still returns a backslash followed by everything after the last slash. A trailing slash therefore still yields a lone backslash, and that edge case stays as it is.

I am keeping the scope to renames and inlining, not restructuring the handlers. The same cleanup touches other files as well: the IsDepAvailalble property becomes IsDepAvailable, and that needs its definition renamed too. Several local variables get descriptive names, and a redundant Delegate.Combine goes away. A test should confirm three things: the progress bar still advances on download events, a failure shows the error dialog with the app name as its title, and GetFileNameFromURL returns an empty string, "\file.zip" and "\" for no slash, a normal path and a trailing slash.